When the player enters or leaves a stair trigger, only the stair object itself and the animator learn about it. Gameplay code that reads the player's stair state never sees the change, so climbing behaviour and the animation drift apart. The shared player state should follow stair entry and exit.

Right now collEscaleras keeps its own estaEnEscaleras field. OnTriggerEnter and OnTriggerExit set it to true or false when the collider tagged "Player" touches the trigger, then push it to Jugabilidad.animPersonaje through the "estaEnEscaleras" bool. Jugabilidad has a static estaEnEscaleras of its own, and nothing here ever writes to it. Any logic there that branches on being on stairs probably stays at its default. The fix is to assign both in one chained statement on enter and on exit, so the local field, the static and the animator bool always agree. I keep the local field because other code may still read it, and that needs a look.

One edge case: with more than one stair trigger, leaving one while still inside another clears the flag. That is already true of the local field, and this change does not address it. The existing comment still holds: animPersonaje has to be assigned before the first trigger. A test should move the player into a stair trigger and check that Jugabilidad.estaEnEscaleras and the animator's "estaEnEscaleras" bool are true, then move it out and check that both are false.